The classroom controls view does not build cleanly. The volume slider, mute picture, volume scale label, the paired All/Session command buttons and the three start-delay timers are each declared twice across the class's partial files. One declaration is a plain WithEvents field so that Handles clauses can bind to it. The other is a private auto-property that creates the object. Each of these controls and timers should exist exactly once, already created, and its Handles-clause event handlers should fire for button clicks, slider and mute interaction, and timer ticks.

In this partial of clsClassroomControlsView, picVolSlider, picMute, lblVolScale, the eighteen btnAll*/btnSession* CmdButtons and the three Windows Forms timers (tmrThumbNailStartDelay, tmrWhiteBoardStartDelay, tmrWebBrowserStartDelay) are declared Private WithEvents with no initializer. The comment above them says this is so Handles clauses can wire them. The other partial of the same class still declares the same names as Private Property auto-properties with New initializers. VB treats partials as one class, so each name is declared twice and the class cannot compile.

Even if the compiler allowed it, neither half works alone. An auto-property cannot be the target of a Handles clause. A WithEvents field with no initializer stays Nothing until something assigns it, so its handlers would not run until then.

Those WithEvents fields should be the single declaration, and each should create its object with an As New initializer. The alternative the code suggests is to keep the properties and wire events with AddHandler. I don't want that, because the existing handlers are written for Handles clauses. It would also repeat the situation frmAppView is moving away from: its two watchdog timers had a comment saying they were neither WithEvents nor in components, and so needed AddHandler. Those timers become WithEvents As New as well, so I'll follow the same pattern here and drop the property block from the other partial.

I have to be careful about initialization order. The removed comment says auto-property initializers run only after the clsMenuServer base constructor returns, so code the base constructor triggers sees Nothing. Field initializers on WithEvents fields run at that same point, after the base constructor call. That limitation stays. Any override or callback reached from the base constructor that touches these controls or timers still needs a look. I should not assume this change fixes it.

Other code also needs checking. If anything later assigns a fresh instance to one of these fields, the remaining comment explains that Handles handlers move to the new instance and detach from the old one. The instance created by the initializer is then dropped, and it may never be disposed unless it was added somewhere that disposes it. I should also look for leftover AddHandler calls on these members, in this class and in frmAppView for tmrTutorPlayerWatchDog and tmrSTMInitWatchDog. Combined with Handles clauses, those would subscribe the same handler twice and make it run twice per event. Timer Interval and Enabled values set elsewhere should still apply, because they act on the same object.

A test should construct the view and confirm that every one of these members is non-null once construction finishes. Clicking each All and Session button should run its handler exactly once. Each start-delay timer should raise Tick into its handler on the UI thread, also exactly once. For the reassignment path, a test should confirm that after a new Timer is assigned, only the new instance drives the handler.